When an appointment the device already holds is changed in the office (for example its info text) and the device syncs, the change should reach the stored appointment and the user should be told about it. That matters so field staff are not working from stale details. The sync-driven change also needs test coverage.

The test that checks edit and delete are refused by the profile settings already upserts the two profile settings (ids 43 and 44) to "0", closes the overlay and syncs. It ignores whatever the sync returns. That is a natural point to also prove that an office-side change to an appointment comes through. Before syncing I upsert appointment 1 with Info "Schlüssel beim Nachbarn" and ModUserId 2. The other user id probably matters, since it marks the change as made by someone else rather than the device's own user. Whether the app decides that way, and how it compares ModUserId, still needs a look in the sync code.

The test should then pin down three things. The sync screen contains the "Terminänderung" dialog. The user answers it with OK. Afterwards the appointment "Wartung Bäckerei Huber" carries the new Info. The existing flow after this point is unchanged: licences, then the Termine screen. So the dialog has to be answered before that flow goes on. I rename the test so its name covers the added behaviour.